The level loader sizes its per-human XML node slots with a bare literal 4. The same human-player cap is hard-coded in other places too: draw lists, game-over screens and kill attribution. Those copies can drift apart. The loader's array should follow the single project-wide human-player limit, so that changing the cap stays consistent everywhere.

Right now `humanNodes` gets sized with a literal 4 in two places. One is its static field initializer. The other is the reset at the top of `LoadLevel`, which wipes everything left over from the previously loaded level. Other code has the same magic number. The object library allocates its human node list and per-player draw lists with 4. The game-over screens loop to 4 over menu rows, and kill attribution treats `killedBy < 4` as a human. I'm replacing each of these with the shared `MAX_HUMANS` constant. In this file it's reached as `SystemSettings.MAX_HUMANS`. I'm not adding a local constant, which would just recreate the duplication.

Both the declaration and the reset in `LoadLevel` have to change together. Otherwise a reload would shrink or grow the array relative to the first load. The limit stays at 4, so nothing should behave differently now. A test should load a level that has one human node per id across the full range. Every slot should be filled after both a first load and a reload.